The event board builder registers under the event-filter board type rather than the event board type, so requests for an event board never reach it through BoardFactory. It also builds no controller of its own. Event boards should be created by this builder the same way message and counter boards are created by theirs: a container with its name label, the scrolling event board, and its editor.

Right now EventBoardBuilder passes BoardType.EventFilter to its base constructor, and its summary comment says so too. BoardFactory routes requests by that registered type, so an EventBoard request probably finds no builder, or a mismatched one. The builder also has no Create override, so there is nothing here that assembles an event board. I change the registration to BoardType.EventBoard and fix the comment to match. Then I add a Create override that follows the same pattern I am giving the message and counter builders. It builds the container through VideoFactory.CreateBoardContainer with CONTAINER_SKIN_ID and NAME_LABEL_SKIN_ID, builds the board through CreateEventBoard with EVENT_SCROLL_BOARD_SKIN_ID, and returns an EventBoardController. Unlike the others, that controller also gets the factory itself, presumably because it creates child controls later.

I should still check that nothing else is registered for EventFilter. I should also check that no other builder now claims EventBoard, because duplicate or missing registrations would probably break lookup in BoardFactory. A test should confirm that BoardFactory resolves BoardType.EventBoard to this builder. It should also confirm that Create returns an EventBoardController built from the given board params and the event-board skin IDs.